The pivot tree selector looks up the project's or team's pivot trees using bare numeric relation-type and object-type codes (28, 55, 617). Nobody can tell what these numbers mean, and they would silently drift if the definitions ever changed. The lookup should use the named relation and object type definitions, matching the cleanup under way elsewhere in the desktop client, while behaving exactly as it does now.

Right now the pivot combo loader calls GetRelChildMatchesAsTier1Async on App.Proj_or_TeamAE().id with relation types 28 and 55 and object type 617. If nothing comes back, it creates a default "Activities By Type" tree from the cached layer ids and runs the same query a second time. The same literals are written out twice, and nothing in the code says that 28 and 55 are the project-to-pivot-tree and team-to-pivot-tree links or that 617 is the pivot tree object kind. Other callers across the desktop client are being moved to Telbevex.Base.Rel.RelTypes and ObjTypes, so this file should follow suit.

I'll swap both call sites for casts of RelTypes.Project_PivotTree, RelTypes.Team_PivotTree and ObjTypes.PivotTree, keeping the List<int> signature so the Tools.AE API stays the same. Both calls need to change together, or the retry after creating the default tree could query something different from the first lookup. I'm not adding a shared helper or a cached list, because the goal is readability, not restructuring. Before doing this I still need to confirm that those enum members really equal 28, 55 and 617, since a wrong mapping would quietly return no trees and kick off default-tree creation every time. A test should check those enum values and that a project with an existing pivot tree still lists it in cboPivots.